Issue 22 asks for a camera that looks ahead of the hero instead of sitting on him. Once it follows the hero together with the camera marker, with damping, it keeps moving for several frames after the pointer moves. The UI tests break: a click or drag aimed at a point projected once lands in the wrong place by the time it happens. The tests should aim where the target actually is at that frame. Also, when the hero talks to the trader a second time, that talk's buy window must close when he leaves town, as the first talk's does.

These tests get screen points once, up front. `At(window, slot)` reads a slot's transform position when called and returns a plain `Vector3`. `Drag` moves the mouse to `from`, steps a frame, presses, runs 0.1 s, then sets the mouse to `to` once and runs another 0.1 s before releasing. `Trade` and the crate test click at `Camera.main.WorldToScreenPoint(...)`, computed before the click. That worked because the camera sat still relative to the hero. With the issue 22 follow target, the camera is damped toward a point ahead of the hero, so it drifts across the screen for a while after the pointer moves. A world point projected once no longer matches where the thing is when the button goes down. Windows that follow their container move the same way, so a slot position read before the drag can be stale by the drop.

The smallest fix that matches what a player does is to keep the pointer on the target while the camera settles. I'm changing `At(window, slot)` to return a function that reads the slot's position when it's called. `Drag` then takes two functions. `from` is read once before the press, since that only picks up the item. `to` is re-read and the mouse re-set on each of six single-frame steps before release, replacing the single set followed by a timed run. The one drop outside the UI keeps its constant screen point by wrapping it in a lambda. I could have added wait or settle calls before each drag, but how long damping takes depends on the camera settings, and re-aiming every frame doesn't care about that.

For world targets I'll use `Drive.Click` with the world position rather than projecting in place. `Drive.Mouse` now re-projects and re-sets the mouse every frame for the wait it's given, at least one step. `Drive.Click` probably builds on the same idea, and I should check that it does before relying on it for the trader and the crate. The other suites follow this pattern too. The pistol setup aims at a world point ahead of the hero instead of a fixed screen pixel, and `ShotDamage` puts the mouse on the bandit for a frame before clicking.

The trader's dialogue tree runs the same trade task actions on every talk. So the second talk is where a window could be left open if its task doesn't close it when the hero goes. I want a test that drives exactly that:
- sell first and dismiss with `KeepButton`,
- open a buy trade,
- walk right for 3 s and run 1 s,
- assert the active scene is `L.Name` and `L.BuyUi.itemContainerPanel` is inactive.

The scene assertion matters. Without it, a walk that fails to leave town could pass for the wrong reason if the panel happened to be closed anyway.

Edge cases I still need to look at. `Trade(TradeType.Sell)` clicks `CancelButton` right after talking, so it also goes through the screen-position helper. That's a UI object, though, and `At(string)` still reads it once. It should be fine unless that button's canvas also moves with the camera. Six frames is a small fixed count, and a very slow damping setting could still leave the drop short. The drag tests will show that if it happens.

The tests should pin down four things. A drag to a following window's slot still lands in that slot while the camera is moving. A drag out of the UI still drops a world item. Clicking the trader and the crate still opens their windows. The second talk's buy window is closed once the scene has changed.